The map form's helper for building coordinate transformations is misspelled as "TranformCoordinates". This makes it hard to search for and easy to mistype. It should be spelled correctly, and every place in the project that creates layer transformations should keep working exactly as before.

Every layer-loading path calls mapForm.TranformCoordinates(source, target) to set a layer's CoordinateTransformation. That covers shapefiles, GPX, Excel points, WMS/tile backgrounds, and the pieces that rebuild transformations when the map projection changes. Here the call is made twice, once from epsg4326 and once from epsg900913 to mapProjection(). The missing "s" is the only problem. Arguments and behaviour stay as they are.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. Two names for one operation would just carry the typo forward. Because it is a hard rename, every call site across the project has to be updated together, or the build breaks. Beyond the callers I know about, I still need to check the remaining files that aren't part of this set. Nothing about SRID assignment or which projection gets passed should change. A clean compile, plus loading a 4326 and a 3857 layer that still reproject correctly, is enough to check it.